In the balance scheme editor, deleting a scheme removes only its entry in BILANZEN. Its definition rows in BILANZDEFINITION stay behind with no scheme to belong to. Also, when the deleted scheme is the last one, the combo box still lists it. A deleted scheme should disappear from the list and take its definition tree with it.

The delete handler runs a delete on BILANZEN for m_CurrentBalanceID and then calls InitComboBalance. That method clears comboBoxBalances.Items only inside the branch where the query returns rows. Once the last scheme is gone, nothing clears the list, and the stale item stays visible. I move the Clear ahead of the row-count check so the list is always rebuilt from what the table holds, including when it holds nothing.

For the orphaned rows, I delete from BILANZDEFINITION where BILANZ_ID matches the current ID, right after the BILANZEN delete. m_dbBalances seems tied to BILANZEN, so I open a short SQLiteConnection to SCObjects.db, resolved through JALVOVO.ChkDBFileName and SCStd.GetDBKDir. I pass the ID as a parameter. This has to happen before InitComboBalance, because that call probably changes the current ID.

A test should confirm the Yes answer, delete the only scheme, and then check two things. The combo box should be empty, and BILANZDEFINITION should have zero rows.